When the device's FTP server is enabled, its configuration lets anyone connect and upload files without logging in. The server should instead require users to authenticate, and should accept neither anonymous logins nor anonymous uploads. This applies in both normal and RD mode.

The enabling routine opens the FTPD registry key, or creates it if it is missing, and sets IsEnabled to 1. It also sets UseAuthentication to 0 and AllowAnonymous and AllowAnonymousUpload to 1. After that, the default directory is changed only when RD.isRdMode is false. So every time the server is turned on, anonymous read and write access is enabled. The smallest fix is to change these three values in place: UseAuthentication to 1, and both anonymous flags to 0. I would not add a mode-dependent branch. Authentication should apply even in RD mode, where only the directory handling differs.

Because these values are written whether the key already existed or was just created, devices that already have the key will also be switched over. Turning on authentication is only useful if user accounts exist for the FTP server to check. I still need to look at where those accounts are provisioned. I also need to check whether any internal tool or script currently logs in anonymously and would break. A test should enable the server in both RD and non-RD mode. It should then check the stored values: IsEnabled 1, UseAuthentication 1, AllowAnonymous 0, AllowAnonymousUpload 0.